When a new column item is added and takes over a null slot left by an earlier delete, the ColumnItem array is not re-sorted. The item keeps that slot's position until a later add grows the array. Adding an item should always leave ColumnItem in sorted order, whether it fills a freed slot or is appended. Otherwise position-based access sees items out of order.

Right now the add path in this collection first looks for a null slot in m_obj.ColumnItem and reuses it. Only if there is none does it copy the array into pTempArray, one element longer, append pColItemType, and run Array.Sort with myColumnItemSorterClass. Because the sort sits inside that growth branch, an item dropped into a reused slot stays wherever the hole was. The existing comment even says so. The fix is to move the sort out of the growth block so it runs after either kind of placement. I don't want a separate sort call in each branch; one call after both keeps them from drifting apart. Sorting an array that still contains null holes relies on the comparer handling nulls, which the growth path does not rely on, since it grows only when no null slot is left. That probably holds, but it is worth a check.

The sibling collections (POI, SSConnItem, GirderItem, BearingItem, XSecVarItem) share this same gap, so each gets the matching re-sort on slot reuse, and the comments get updated. A test should add several column items, delete one from the middle, then add an item that sorts elsewhere. It should assert that the array is in sorted order right after that add, not only after a later append.